Since progress reports began waiting for their handlers, an import started from a UI thread stalls whenever that thread is not processing its queue, for example while a playlist sits in its wait loop. No rows reach the server until the UI thread runs the posted handlers. Imports should keep running while the UI catches up later, as a plain background worker does. Once the UI does run the handlers, the shown count must still be correct.

Right now `ExtendedBackgroundWorker.ReportProgress` always blocks under `_reportLock` until `_pendingReports` drops to zero. It waits until the handlers posted to the starting thread's context have run. That keeps the count, the logs and a record-limit cancellation current before the next row is read. The cost is that the worker depends on the UI thread: if the dispatcher only pumps now and then, the import stops at the first report.

I don't want to drop the wait entirely, because two cases need it. With a record limit, the handler decides the cancellation, and that has to happen before the next row is imported. With no synchronization context, the handlers go to the thread pool and would run side by side. So I'm adding a `WaitForHandlers` property. The wait loop only runs while it is set, and the UI side sets it just before `RunWorkerAsync` when `_limit > 0` or `SynchronizationContext.Current` is null. Everywhere else, reports are posted and the work carries on, as a BackgroundWorker does. Because every report is posted to the same context, the count should probably still come out right once they have all run. The class summary needs rewording so it describes the new default.

The test installs a synchronization context that only queues what is posted to it. It starts a three-row UD01 import on that context and then restores the original context. First it checks that all three rows reach the server while nothing posted has run. That is the stall I'm fixing. Then it drains the queue until the importer is no longer running and asserts the count reads "3/3".